Rows in the mobile dive list need to show each dive's date and time the way the user has chosen: year-month-day, day-month-year or month-day-year, with a 12- or 24-hour clock. Output must not change with the device's locale, so lists and tests read the same everywhere.

This utility class already turns durations into friendly text, such as FriendlyTimeFromSeconds and its coloured form, but it has nothing for a calendar date and time. So I am adding a static helper that takes the DateTime and both Settings enums. It picks the date pattern from the existing Settings constants: YEAR_MONTH_DAY for YMD, DAY_MONTH_YEAR for DMY, and MONTH_DAY_YEAR for anything else. It uses "HH:mm" for HRS24 and "h:mm tt" otherwise. Keeping this in one place is better than having each row or view build its own pattern, which would let them drift apart.

I format with CultureInfo.InvariantCulture on purpose. In a custom pattern, "/" and "tt" take their text from the current culture, so a device locale could swap the separator or drop or translate AM/PM. The 12-hour form uses "h", so there is no leading zero on the hour. The dive-list row still needs to call this helper, and other places that format dates by hand are probably worth a look. The new test pins the YMD 12-hour output as "2026-02-04 11:00 AM".